The Peltezo customer-due request always calls a fixed reports base URL, so pointing an install at a different reports server means rebuilding the code. An application setting named CyroNor.Peltezo.CustomerDueURL should override the base URL, keeping the present address when unset.

The customer-due method builds a RestRequest for "/papelera/customer_due" and runs it through a RestClient built on a hard-coded base URL. The other integrations (DolarApi, BcpGovPy, the Odoo and PMOne connection strings) are moving to the same approach: read an optional value through ERP.Domain.Components.AppSettings.GetValue and fall back to the old literal with ??. I follow that here with the key CyroNor.Peltezo.CustomerDueURL. It only replaces the base URL, so the request path and the status-code checks stay as they are. A null setting keeps today's behaviour. An empty string would not fall back, because ?? only catches null, and I'm leaving that alone for consistency. The Utilities.StringHelpers using looks unneeded, so I drop it. A test should check that the configured base is used when set and the default otherwise.